The FinancialEntityList lookup modes go by several names for the same lookup: FindByEntityID, ByEntityID, FindAllByEntityGroup, FindByEntityGroup and GetByGroup. The fund edit screen still uses the old names. It should use the single shared names for "by entity ID" and "by entity group", so that it keeps building and reads the same as the other screens that load entities.

The fund edit screen calls FinancialEntityList.DBFind in two places. The first is when an account is picked in UcAccountFind1, where it loads that one fund by EntityID and takes the first row. The second is on load, where it fills _DisplayFundList with every entity in the Fund group. That load passes an extra False when the user has the SeeInvisibleFunds permission, and leaves it off otherwise. Those calls use FindByEntityID and FindAllByEntityGroup, which appear to be two more spellings of the same "by ID" and "by group" lookups that other screens call ByEntityID, FindByEntityGroup or GetByGroup. The enum is being reduced to a single EntityID member and a single EntityGroup member, so the old names probably no longer compile here.

I'm only changing the enum member in each call. The clear-first flag, the arguments, the permission branch with its extra False, the filter and the sort stay exactly as they are. I could keep the old names as aliases, but that would preserve the clutter this cleanup is meant to remove. Other callers move to the same names. One of them, ucResidentProperty, also changes its group from Inmate to Resident; this screen asks only for Fund. I'll also grep for any remaining uses of the old names. To test, loading the screen should list the same funds for a user with and without SeeInvisibleFunds, and picking an account should still show that fund.